The staleness check in NetworkRigidbody's stream read runs only when an incoming packet's message counter is zero. Out-of-order or older packets with any other counter value overwrite the current state. Once an earlier state exists, every incoming packet should be checked for staleness before it can replace that state.

In the read branch, timeSinceLevelLoad and msgCount are serialized from the stream. The guard is m_HasState && msgCount == 0, so the stale check only fires for packets whose counter is zero. Any other counter value skips the comparison and replaces the stored state, even when its sender time is older or its counter has gone backwards. That is the wrong way round: the check exists to catch exactly those late packets. The fix is to drop the msgCount == 0 condition so the guard depends only on m_HasState. I also need to update the comment above it, which currently documents the zero-counter restriction.

The first packet, when m_HasState is false, still goes straight through. I should check how counter wraparound is handled, since a wrapped counter would now look like it went backwards. Tests should pin three cases: a packet with a nonzero but lower counter is rejected and the last accepted inputs are restored; a packet with an older sender time is rejected; a newer packet is accepted.